The tar slug class keeps its two pipe chains in fields named A and B. The reader has to check a trailing comment to learn that A is the intake chain on the strainer side and B is the outlet chain on the nozzle side. This matters where it is easy to get wrong: the pour matcher only considers slugs that have an outlet chain, and the renderer offsets the outlet tube by the intake length plus the pump gap. I want the fields to say which chain they hold, in both copies of this effect code, with no change in behaviour.

Right now Slug declares `Path A, B` and relies on a comment to say that A is the intake and B is the outlet. Every use after that is positional. The slug is built with `A = a, B = b`. The matcher skips slugs where `s.B == null` because only the outlet leads to the trough. The per-frame update works out la and lb, and the total is la, plus PumpGap when both exist, plus lb. It draws the A tube over tailArc..head and the B tube shifted by `la + (s.A != null ? PumpGap : 0f)`. All of that is correct, but it only reads correctly if you remember the mapping. The other copy of this effect, under DrainTarPit.Effects, has the same `A, B` fields with the same problem.

I'll rename the fields to Intake and Outlet in both places. I'm keeping the rename minimal. I won't restructure the local variables la/lb or lenA/lenB, or the variables a and b that the initializer reads. The locals are lengths, not chains, and renaming them would widen the change for little gain. I'm also not switching to an array or a tuple of chains, because the code treats the two chains asymmetrically: only the outlet gates matching, and only the intake shifts the outlet. Named fields fit that better than indices. The trailing comments stay unchanged, since this file's one still adds where each chain sits (strainer side versus nozzle side).

Each rename has to land on every reference, or the build breaks. In this file that means the initializer, the matcher's null check, the length and total computation, and both AddTube calls with their offset. In the other file it means the initializer that sets Intake and Outlet next to Go, Mesh and Pump, the matcher's Outlet check, the three-part total expression, and the offset in the drawing branch. Slug is a private nested class in both files, so nothing outside should touch these fields. Still, a project-wide search for `.A` and `.B` on Slug instances is worth a quick look.

Behaviour must not change at all. The edge cases are the same as before. An intake-only slug never matches a pour and has no gap in its total. An outlet-only slug gets a zero offset. A slug crossing the gap shows an empty mesh. A test would pin down that matching still ignores slugs with no outlet, and that the total and the outlet offset include PumpGap only when both chains are present. The examples in the comments, with head 3.0, tail 2.5 and off 2.6, should still produce the clamped outlet stretch.